Several settings pages each carry an identical private helper that marks a text box valid or invalid, with template, tooltip and validation record, and another page does the same work inline. The behaviour should live in one shared place so every page behaves the same and a fix lands once.

This page has a private Validate(TextBox, bool, string). It builds a ToolTip holding the error message and swaps the box's template between "TextBoxTemplate" and "TextBoxTemplateError" via FindResource. It sets the tooltip on failure and clears it on success, calls SetValidation and returns the result. The contacts page has a byte-identical copy, and the port handler on another page repeats the same steps inline. The copies can drift. The inline one already orders things differently: it assigns mModule.Port before recording the validation.

The pages probably all derive from the shared user-control base. Moving Validate there as a protected method, next to SetValidation, removes the copies without a new utility class. It keeps FindResource resolving from the control itself, so this page just drops its private copy and its tbServer_TextChanged call site stays as is. The base file needs a System.Windows.Controls using. A test should check that valid input restores the normal template and clears the tooltip, and that invalid input shows the error template with the message.